The SCPI calibration command handlers no longer build against the rest of the program. The restore cases for the external current clamps (A and B, 25 and 100 ranges) and the external CO modules (A and B) name the external modules in a form the project no longer resolves. The barometer calibration query and the calibration-date command use types that are probably no longer available in this form. These handlers should compile and behave as before: restore the customer calibration for the selected external module, report barometer calibration data, and accept a year/month/day date. Remote calibration must keep working.

Today the restore switch calls ExtCCA.CClampCommands, ExtCCB.CClampCommands, ExtCOA.Commands and ExtCOB.Commands as bare names. Each passes CalibrationRole.Customer and a range byte: 0 for the 25 A range, 1 for the 100 A range, and 0 for the CO modules. The barometer query creates a BMPCalibrationPointData up front. The date command builds a DateTimeEx from ParamInfo[4], [5] and [6]. Related files are moving away from CE-only pieces, such as the memory-mapped reader and the UIThread shutdown, toward what this program actually provides. This file still uses the older names.

For the modules, I want each external instance reached through ExternalModules.Entity and not through a short name that no longer resolves. A using alias or static import would hide where the instances live, so I prefer to spell the full path at each call. Every case keeps its CalibrationRole and range byte exactly as they are, so the mapping from CaliItemIndex to module and range does not change.

For the barometer query, I start calData as null and do not construct it. Probably the object is always filled by the read that follows, or the type no longer offers a usable parameterless constructor. That needs a look. Every path after the read must either assign calData or fall back to the "No Data!" string before it touches any member. Otherwise a missing reading becomes a null reference instead of a polite reply. For the date, I switch to the standard DateTime with the same three parsed integers. One difference matters: DateTime rejects impossible dates such as month 13 or 31 February by throwing. I have to confirm that an exception here is still reported as a command error and not left to escape. The calls below it in the switch on byteParam also need checking to see that they now accept DateTime.

Tests should cover each restore index, checking that it reaches the matching module and passes the expected role and range byte. A default index should still queue Data_Type_Error. The barometer query should answer "No Data!" when nothing has been stored, and report the values when data exists. The date command should store a valid date. An invalid date should fail cleanly through the error queue and must not crash the handler.